Some tile items have no label. For these, picking the item up, and having it come back once its reactivation turns run out, fails with a null reference. A reactivated item also keeps its overlay state from when it was popped from a chest. Both paths should work for items with or without a label, and an item that comes back should act as a normal item.

When a TileItem is clicked and picked up, it hides its icon, its label and its "Shadow" child. When mReactivateTurns reaches zero it clears mbClicked, re-enables every child UISprite, shows the icon and label again, and re-adds itself to the parent Tile's objectStack. Both paths call label.gameObject without any check. A prefab with no label assigned therefore throws partway through, and whatever follows the call never runs. I'll guard both label calls with a null check rather than require every prefab to have a label, because labelless items are probably intended. I'll leave icon unguarded, since nothing suggests it is ever missing.

Separately, mbIsOverlay marks items popped from a chest, and those skip the pickup effect, animation and turn. On reactivation the flag is never reset, so a returned item would keep skipping those. I'll clear it together with mbClicked. Tests should cover a labelless item being picked up and reactivated without errors, and a reactivated former overlay item going through the normal pickup path.